When a path runs diagonally past the end of a wall, navigation adds a detour waypoint at the wall corner even though the moving sphere would clear the corner on a straight line. Routes should go straight whenever the sphere fits past, so movement looks natural and is not longer than needed.

Today, in a layout like a 9-wide world with a wall along column 4 from 4-0 to 4-5, a route from 0-2 to 4-7 probably does not come out as just its two endpoints. The search seems to treat the wall corner as blocking the direct line and bends the route around it, adding a step near the corner. The likely cause is that the visibility or straightening check measuring whether two points can connect is more conservative than the sphere's real clearance. It may test against whole blocks or grid cells rather than the actual distance between the segment and the corner. I want that check to ask whether a sphere of the agent's radius swept along the segment touches a wall. I don't want to loosen the search in general.

Other code probably shares this clearance test, and it still needs a look so that real collisions near corners are still caught. A test should build exactly this wall, put a point at 4-8, start navigation and assert that the NavigationSteps from 0-2 to 4-7 are only the two block positions, with no corner waypoint.